The online-account data transporter no longer builds against the rest of the services layer. It converts patients, devices, device uploads and events between storage records and cloud DTOs. The date/time library it uses has moved on, the Garvodor version enum uses different member names, the enum-to-int helper is no longer available here, and some entity names are now ambiguous. Please bring the transporter back into a compiling state. The timestamps it writes into DTOs and the way it picks Garvodor 1.5 or 1.1 settings must keep their current meaning, since the cloud sync depends on them.

The transporter turns ORM rows into DTOs and back. For every UTC DateTime it sends out, such as the patient consent date, device add and remove dates, upload time, and event and last-edit timestamps, it calls cDateTimeService.ConvertToInstant and reads Ticks from the resulting instant. For device uploads it compares DeviceTypeId against eCLOUD_DEVICE_TYPE values through a ToInt32() extension. For Garvodor devices it asks cDeviceImportHelper.ConvertMasterSoftwareVersion for an eGarvoDorVersion, then deserialises the settings JSON as cGarvodorSettings15 or cGarvodorSettings11 depending on whether the result is NewVersion or OldVersion.

None of that compiles now. The instant type probably no longer exposes Ticks, and ToUnixTimeTicks() is its replacement. eGarvoDorVersion now has GarvoDor_15 and GarvoDor_10 in place of NewVersion and OldVersion. The ToInt32() extension probably came from a namespace this layer no longer pulls in; a sibling file drops its Common.Helper import in the same sweep. The cBasalProgram and cDeviceUpload names probably now resolve to more than one type through the usings at the top of the file.

For the timestamps I switch each `.Ticks` to `.ToUnixTimeTicks()` and leave the conversion through ConvertToInstant alone. As far as I can tell, the old instant ticks were already counted from the Unix epoch, so the number sent to the cloud should stay the same. That matters more than getting it to build. Going back to DateTime.Ticks would look simpler, but it counts from year 1 and would silently shift every value the cloud receives. I also keep the null checks on PatientConsentConfirmedDateUTC and RemoveDate, so a missing date still becomes a null field in the DTO.

For the device type checks, a plain (int) cast on the enum is enough. Bringing back a helper namespace just for one extension makes no sense when the cast says exactly the same thing. I apply it in both directions, when reading an upload into a DTO and when building the ORM upload from a DTO, so the GARVODOR_V1_X_CASED and OMNIPOD branches stay symmetric. For the version enum, the pairing must stay as it is: GarvoDor_15 goes with cGarvodorSettings15 and the GarvodorSettings15 DTO slot, and GarvoDor_10 goes with cGarvodorSettings11. Swapping them would deserialise the wrong shape without any error. Any other version value still matches neither branch and leaves both settings fields null, as before. For the ambiguous names I add using aliases pointing at Common.Entities.BasalProgram.cBasalProgram and Storage.ORM.cDeviceUpload. That pins the types this file means without touching the other imports. Storage.ORM is the namespace whose upload record the mapping reads.

The same move hits neighbouring files: event type and pump-mode names in the event service, and account-store keys in the settings service. Those get adjusted separately. Other callers of the instant type's ticks or of the old version members probably need the same treatment and still need checking.

A test should convert a known UTC DateTime through the device, upload and event mappers. It should check that the DTO value equals the ticks since the Unix epoch, and that a null RemoveDate or consent date stays null. A second test should feed a Garvodor upload whose version maps to GarvoDor_15 and one that maps to GarvoDor_10, and assert that only the matching settings DTO is filled. A third should check that an Omnipod upload round-trips its settings JSON.